The printed transfer report shows only origin, destination, requisition, floor, RTN and address in its header. It carries none of the fiscal data stored with each transfer: document number, CAI, authorisation deadline and authorised range. Each printed copy should show these four items for its own side. The issuer's copy should carry the sending branch's values, and the receiver's copy the receiving branch's values. Without them the printed transfer is not a complete fiscal document, and staff cannot check the numbering against the paper.

The page header of this section report is built from label and textbox pairs, lblInfo1/txtInfo1 up to lblInfo7/txtInfo7. The last pair sits at Top 1.28, and every info control is 0.18 high. Below it come lineEncabezado1 at 1.5, the column labels (Código, OEM, Descripción, Marca, Cant., Costo, Total) at 1.52, lineEncabezado2 at 1.74, and a header Height of 1.78. There is nowhere in the header for the fiscal fields. The report code behind it will select cai, numero_documento, a combined rango and fecha_limite_autorizacion, and fill them into the header, so the designer needs four more pairs that follow the existing naming: lblInfo8/txtInfo8 through lblInfo11/txtInfo11.

For placement, I can use the free right half of the 1.28 row, after the 1.1 label and 2.6 textbox that txtInfo7 occupies there. "No. Documento:" goes there, at Left 3.75 for the label and 4.85 for the text. That leaves two new rows. "CAI:" and "Fecha Límite:" share the row at 1.46, left and right. "Rango Autorizado:" sits alone on the left at 1.64. The range, written as start " al " end, may run long, and the left column gives it the same 2.6 width as the others. Each new pair copies the existing style: Arial 8pt, bold labels, left-aligned, Width 1.1 for labels and 2.6 for text, Left 0 and 1.1 on the left and 3.75 and 4.85 on the right.

Adding exactly two rows of 0.18 pushes everything below down by 0.36. lineEncabezado1 moves from 1.5 to 1.86, and both its Top and its Y1/Y2 have to change, because the line is drawn from the Y coordinates. The column labels move from 1.52 to 1.88. lineEncabezado2 moves from 1.74 to 2.1, again Top and Y1/Y2 together. pageHeader.Height grows from 1.78 to 2.14. Keeping the offset uniform preserves the old spacing: 0.04 from the last text row to the first line, 0.02 to the column labels, and 0.04 below the second line. One alternative is to squeeze the fields into the existing 1.78 by shrinking fonts or overlapping. That would hurt readability, and the detail section's position is probably fine with a taller header, so I am growing the header instead.

The controls also need their instantiation, entries in the pageHeader's control array in the same order as the existing pairs, and private field declarations. Without these the code-behind cannot set txtInfo8.Text and the rest. The Text values start empty, like the other info textboxes, so a transfer with no fiscal data just prints blank fields next to the labels. The query joins the fiscal row with a left join, so a missing side yields nulls that should print as blanks, not fail. I still need to check how DatosReporte.Valor handles null.

Which side's data appears is decided in the query, not in the designer. It picks the destination branch's transfer row for the entrada print and the origin's row otherwise. The designer stays the same for both copies, and only the values differ.

A test should print one transfer whose two sides hold different fiscal data, first as the issuer's copy and then as the receiver's. It should assert that the rendered text shows each copy's own document number, CAI, deadline and range. It should also check the reading order, with the document number followed by CAI, the deadline and the range. That order pins down the layout as well as the values.